Provider lookup for a connection string only succeeds when the text matches a configured connection string exactly. A helper pointed at another database on an already configured server, such as ZT000123 next to a configured database, is sent through the default provider instead of that server's provider. Databases on the same server and login should resolve to that server's configured provider.

Today GetProviderName walks ConfigurationManager.ConnectionStrings and returns the ProviderName of the first entry with a non-empty provider whose ConnectionString equals the given one, ignoring case. Otherwise it falls back to MySqlProviderName or SqlServerProviderName depending on type. Our per-customer databases live on one server, and their connection strings differ only in Initial Catalog, so exact comparison misses them. I'll compare with the database part stripped out instead. Parsing through a DbConnectionStringBuilder and removing both "Initial Catalog" and "Database" covers the SqlClient and MySql spellings. Rebuilding the string through the builder also evens out spacing, which raw string comparison would not.

One edge case: if two configured entries share a server and login but have different providers, the first one found wins. That is acceptable, because the databases of one server share a provider. The fallback for unmatched servers stays as it is. I'll update the doc comment to describe this. The ExecuteProcedure test should point at a database that is not configured, ZT000123, on the configured server, and assert that the command goes through that server's provider.